In the test scene definitions, the party lineup slots build their member icon as a bare MemberIconLineup with no head images attached. Lineup icons should be built with their head images present, so lineup tests see the same icon structure the game uses.

Right now each LineupSlot in the Scenes table is a PartyLineupItem whose _memberIcon refers to '=MemberIconLineup'. That entry is only a reference to a component of that type, with no fields set. So the icon's _iconHeads list is probably empty in test scenes. Any code that fills lineup heads by index would then fail or show nothing. The party test that checks the BattleMatchStarting lineup for "Alice" depends on lineup slots being built properly.

I'll add a named LineupIcon entry: a MemberIconLineup whose _iconHeads holds three Image children, Head0 through Head2. LineupSlot will point to it. That keeps the ordinary MemberIcon used by PartySlot unchanged. It also matches the table's existing pattern, where LineupRed and LineupBlue each list four '=LineupSlot' items. I still need to check how many heads the runtime icon uses; three is my assumption from the prefab. The test should reach the match-starting screen and read both lineups without errors.